The eleventh input signal on the servo monitor shows the wrong on/off state. Its bit lives at bit 0 of the second input status word, but it reads from the first word. Each signal's lamp needs to match the drive's own input status.

In the incoming-signal handling, each signal's position in `paras` picks the status word and bit. Indices 2 to 22 are accepted. The comment says signals read word 0 at bit index-2 and later ones read word 1 at bit index-12. The test that picks the word, `index - 2 <= 10`, also sends index 12 to `riginal[0]` with `bitN` 0. But index-12 for that signal is 0, which means bit 0 of word 1. So the first word can hold only indices 2 to 11, ten bits, and the boundary is off by one. I'm making both `inputState` and `bitN` use a strict `< 10` so they stay in step, and fixing the comment to say 2..11. The rest of the bit extraction and the port and polarity decoding stay as they are.

A test should set bit 0 of the second word only, with nothing at bit 9 of the first word. It should then check that `IncomingSignal[10]` is on and `IncomingSignal[9]` is off. That pins the boundary on both sides.